Two tab-form tests, TabbedMdiSwapsMenusListsWindowsAndClosesPages and MainMenuItemsAreDrawnWithTheirImage, are skipped because they needed Tab_Control.resources and libquabetowinapi.so to be found under xunit. Those prerequisites should now be met, so both tests should run again and guard the tabbed MDI and menu-image behaviour.

Both tests open "TestForms.TabForm" through Program.Start and Dialog.CreateDialog. They carry a Skip reason saying they need the imageList.ImageStream in Tab_Control.resources and need libquabetowinapi.so to be found when xunit runs without shadow copy. Since that reason should no longer hold, I drop the Skip argument and leave each test as a plain [Fact], with no change to the test bodies. How the resource and the native library get found is handled elsewhere and is worth a quick check, but these tests should not have to work around it.

Turning these tests back on means they now run alongside the rest of the suite. A print test in another file relies on static page state in Dialog, so I reset FunctionPointer.CurrentPrintPage to 0 there before printing, the same way ShowPrintDialog does. That keeps the print test's outcome independent of which tests ran before it. The re-enabled tests must show that the tabbed MDI swaps menus, lists its windows and closes pages, and that main menu items are drawn with their images.